Getting and setting string or array scanner attributes breaks when the library runs in a 64-bit process. Buffer addresses handed to the native scanner API get truncated, or the conversion throws an overflow. I want these attribute calls, and the related pointer handling elsewhere in the barcode code, to work on 64-bit hosts without breaking existing 32-bit use.

Right now the attribute code puts the address of a freshly allocated value buffer into the attribute block at byte 24 with `Marshal.WriteInt32(..., pAry.ToInt32())`. The existing comment says this assumes 32-bit addresses, as on Windows CE. On a 64-bit process, `IntPtr.ToInt32` throws `OverflowException` once an address no longer fits in an int. The same pattern appears in the get path and in the STRING and ARRAY set paths. The other places that compute `ptr.ToInt32() + offset` to get a target address have the same problem: `WriteBool` and the scan-buffer offset arithmetic for scan data and source. I'll move all of them to `ToInt64`.

For the three stores at offset 24, I'm writing the pointer as 64 bits. On a 64-bit host the pointer spans bytes 24 through 31, so it also covers the slot at 28. `WriteInt64` writes eight bytes on every host, though. I still need to check that the allocated block extends past byte 31 and that nothing at 28 is set before this write and then expected to survive it.

A test should run in a 64-bit process and round-trip a STRING and an ARRAY attribute with no overflow. It should read back the value at offset 24 and confirm it equals the buffer address.